Searching videos in a category misbehaves in two ways. A search key containing spaces or other reserved characters is pasted raw into the request URL, so it can break the query. And if the user searches or cancels while a page is still loading, the old results are added to the list anyway. Results should always match the current search.

Today the loading method builds the request by appending pageIndex, pageSize and searchKey to categoryItem.Link. The link must already carry a query string, and SearchKey is concatenated without escaping. So a key like "a b", or one containing "&", produces a malformed or misread query. I'll pass the key through Uri.EscapeDataString, so "a b" goes out as "a%20b". The method then awaits DataService.GetVideos and adds every item from any non-null result. While the await is pending, loadingIndicator.IsRunning blocks a second load, but the user can still change SearchKey or PageIndex with a new search or a cancel. When the old response arrives, it gets merged into the list for the new state.

Rather than adding a cancellation token through the data service, I'll snapshot PageIndex and SearchKey before the request. I'll add the results only if both still match afterwards. After ShowLoading(false), if either value changed, I'll call LoadData again so the new state actually loads. The indicator is cleared by then, so that reload isn't blocked by the running check. A null result still adds nothing and leaves the page number raised. Tests should pin down the escaped key in the URL, and that a search made mid-request drops the stale items and triggers exactly one reload.